Calling the four-argument Move overload (the one with the extra int) destroys CurrentBmp. It hands the live bitmap to DrawImage, which disposes it after drawing, so any later Scale or redraw fails. Move should leave CurrentBmp usable, and the test suite should cover that path.

The overload Move(int x, int y, PointF _oldPoint, int test) appends a translation to _mat, then calls DrawImage(this.CurrentBmp, this.Effect). DrawImage disposes the bitmap it is given once drawing finishes, so passing CurrentBmp itself leaves the drawer with a disposed bitmap. The next operation that reads CurrentBmp, such as Scale, then breaks. The cause is ownership: DrawImage treats its argument as something it may throw away. Passing null makes it work on a copy of CurrentBmp and dispose that copy instead. I prefer this to cloning at the call site or changing DrawImage's disposal rule, because DrawImage already handles the null case. I also want to check whether other callers of DrawImage pass CurrentBmp the same way.

For the test, I call the four-argument Move with zero offsets right after the three-argument Move and its assertion in the existing drawer test, then leave the following Scale(1, origin) assertion of 300 in place. That pins down that CurrentBmp survives the numbered overload. A short comment explains why the extra call sits there.